In the shooting tutorial's arrow update, the shoot indicator is held in a cryptic local named `idr`, which makes the arrow logic harder to read. Give it a descriptive name so the code is clearer, with no change in behaviour. Similar naming clean-ups are happening across the in-game code.

In `IngameTutShoot` the update logic fetches `InGameMain.Inst.ShootIndicator` into a local called `idr`. It then reads `idr.TransformRef.position.x` twice: once to ask `KeeperBlock.IsBarInclude` whether the indicator is over the bar, and once to choose the right arrow when x is above 0.0f and the left arrow otherwise. Both arrows are disabled every frame before that check. The abbreviation tells a reader nothing, so I'm renaming it to `indicator`. It's a pure rename and the logic stays exactly as it is.

I'm not caching the x position in its own local, and I'm not reworking the arrow branches. Keeping the two reads as they are keeps this a readability fix only. The pass state is getting the same kind of tidy-up, dropping a redundant alias in favour of `player_passing`. No test should change. I only need to confirm it compiles and that the arrows still appear and switch the same way in the tutorial.